The order-processing switch that replays an enemy force's turn compares each order's Type against bare integers (0, 1, 2, 5), and the movement branch passes bare integers 1 through 5 to the floating-text display to pick the movement-style message. The only hint of meaning is a Japanese comment beside each number, so a reader cannot tell what a value stands for, and a renumbering elsewhere would silently break this code. The order kinds and the movement-style messages should be referred to by name, with behavior left exactly as it is.

Right now the switch on CL8G.E_Data.OrderList[i].Type has cases 0, 1, 2 and 5. The comments call them setting a unit freed from domination, movement, point attack, and initial placement. Inside the movement case, the unit at BasePoint1/BasePoint2 in GAMEDATA.P_Data has its Status checked against KYOUKOU, SYUNSOKU, ISSEN, TEPPEKI and SOGEKI in turn. Each match calls CL7G.MojiController.SetMoji with a literal 1 through 5 and the destination point. After that the code deletes the text at the source point and calls CL8Func.MoveSet. Nothing is wrong with the behavior. The trouble is that the meaning of every number lives in my head or in a comment.

The project probably already has named constants for these values: an ORDERTYPE enum for the order kinds and a CL7TranslateMojiGameOP enum for the movement-style text indices. I want to use those rather than add anything new. The members I expect are CARDSET_0, UNITMOVE_1, ATTACK_2 and SETYAMIUNIT_5, plus MOVE_KYOUKOU through MOVE_SOGEKI. I still need to confirm that each member's underlying value equals the literal it replaces. If any of them differs, the game's behavior shifts quietly: the wrong order branch runs, or the wrong text shows up over a moved unit.

Type is an int and SetMoji takes an int, so I cast each enum member with (int). Changing the Type field or the SetMoji parameter to the enum types would be cleaner. It would also ripple into every other place that writes or reads those values, which is far more than this job needs. A cast on an enum member is a constant expression, so the case labels stay legal C#. I keep the Japanese comments because they still help readers who know the game's terms.

Some things stay exactly as they are. There are no cases for 3 or 4, and I am not adding any. A status that matches none of the five checks still gets no text but still runs DeleteMoji and MoveSet. The branch bodies for order types 0, 2 and 5 are not touched.

Other switches or SetMoji calls elsewhere probably use the same magic numbers. Those are worth a later pass, but I am leaving them out so this edit stays small and easy to review.

For testing, the key point is that the mapping is unchanged. A quick check that (int)ORDERTYPE.CARDSET_0 == 0, UNITMOVE_1 == 1, ATTACK_2 == 2 and SETYAMIUNIT_5 == 5 would pin it down, along with MOVE_KYOUKOU through MOVE_SOGEKI equaling 1 through 5. Beyond that, replaying one enemy turn that includes a move for each status, an attack, and a placement should give the same board state and the same on-screen text as before.